Expression evaluation depends on the machine's regional settings. On a German-locale system, "1.5 + 1" does not give 2.5, and decimal field values are read differently. Separately, comparing a DBNull field with itself returns false. Numbers should read the same on every system, and two null-like values should compare equal.

TryParseNumber passes doubles through unchanged. Everything else goes through val.ToString() and a plain Double.TryParse, and both of those follow the current culture. Under de-DE, a literal like "1.5" is read with "." as the group separator and "," as the decimal mark, so it probably becomes 15. A decimal field is also formatted with the culture's separators. I will parse in the invariant culture. When the value is IFormattable (decimal, int and so on), I will also format it in the invariant culture so both sides agree. Strings are not IFormattable, so they still go through ToString. I keep the style at Float | AllowThousands, which I believe matches what the culture-less overload uses. A null value still reaches val.ToString() and throws NullReferenceException, and callers rely on that. The file probably needs a System.Globalization import.

The equality helper checks val1 and val2 for null, but the v1/v2 comparables are what matter. GetComparable probably maps DBNull to null, so DBNull against DBNull falls into the "one side null" branch and returns false. Checking v1 and v2 fixes this. Tests should run "1.5 + 1" and "x * 2" with 1.5m under de-DE, restoring the culture afterwards, and should assert that "x = x" with DBNull.Value is true.